On touch devices, dragging or selecting an object with a finger hits the wrong object or nothing at all. The hit test uses the mouse position instead of the touching finger. Also, lifting any other finger ends the current selection. Picking and release should follow the finger that started the interaction.

The picking routine already receives a fingerPos, but it does its overlap test with Physics2D.OverlapPointAll(GetWorldPos(Input.mousePosition)). On a touch screen, Input.mousePosition does not reliably match the finger that fired the event, and with several touches it can point at a different one. So the collider search, and the sorting-order pick that follows it, runs at the wrong spot. I'll pass fingerPos to GetWorldPos so the test happens exactly where the finger is.

OnFingerUp currently clears m_bSelected and runs the create handling for any finger that lifts. The class keeps m_fSingleMousEventIndex, which probably records the finger that owns the interaction. I'll return early when fingerIndex differs, so a second finger lifting does not end the drag. I still need to check that m_fSingleMousEventIndex is set on finger down, and that it is reset in a way that does not block later touches. A test should cover two touches where the non-owning finger lifts first, and picking with a touch whose position differs from the mouse position.